When I pause a fight in the SlaughterHouse and tap Home, the game reloads the SlaughterHouse instead of going back to the Main Menu. Home should leave the arena for the main menu, as it does from other scenes. Only the Battle Lab should keep reloading itself.

In UIPausePanel's Home handler, the code saves LoadingManager.ActiveScene and calls UIController.Home(). It then reloads the scene if that scene is "SlaughterHouse" or "Battlelab", and every other scene goes to the main menu. The SlaughterHouse is caught by that reload branch, so pressing Home puts the player straight back into it. The fix is to drop "SlaughterHouse" from the condition, which leaves only the Battle Lab reloading onto its pick. I'll update the comment so it says the SlaughterHouse's Home now goes to the main menu. Other places may depend on the SlaughterHouse reloading itself, so that still needs a look.

In ArenaTests I'll add a test that follows the real path: tap SLAUGHTERHOUSE, Play, Fight, then Pause and Home. It lets the engine loop run long enough for the scene load to finish, then asserts that the active scene is "Main Menu".